When a sync push to the server gets no answer, several tables still clear their queue entries or mark rows clean. Tower overstock, core defects, return skid putaways, internal transfers and shipping records are among them. Local changes are then lost without any notice. Every push should behave the same way: a record the server has not confirmed stays dirty, and its queue entries stay for the next sync.

In this ExpressProductivity push, the insert step marks rows clean only for those the server took. The update step clears IsDirty only when app_updateExpressProductivity returns rows. At the end, RemoveLocalAsync drops only the queue items whose SyncId does not match a record still dirty in the in-memory `dirty` list. So this method already keeps unconfirmed work, but with a per-item filter. That filter depends on matching `d.SyncId.ToString()` against `i.SyncId`. The other push methods instead discard the procedure result, so an empty answer still counts as success. I want one rule everywhere: with no confirmation, return early and leave the whole batch queued; on success, remove every processed item. Here that means two checks. If any dirtyInserts are still dirty after the insert, return. If the update answer is empty, return. After that the final removal can take all `items`. The same `if (!resp.Any()) return;` check goes after each update procedure in the other sync methods, and their comments must change with it.

One cost is that a partly accepted batch keeps entries for rows that are already clean. Those rows should probably be skipped on the next run, since only dirty rows are pushed. That still needs checking. The test should push changed rows for each table while the server gives no answer. It should then check that the rows are still dirty and their queue entries still exist.